A row's own border does not fully show around its cells. The cells reach down over the row's bottom edge. When adjacent borders merge and a row selector is present, the first cell also covers the row's left edge. With cell borders turned off and a dashed row border, the dashes are missing under the cells and down their left side.

The row border should show on every side of its cells. Between two rows it should be a single shared line, not a doubled one.

Today AdjustForRowBorders moves the cell rectangle down by the vertical border size but takes that size off the height only once. The top is trimmed and the bottom is not, so the cell paints over the row's bottom border. On the first item, the left inset is skipped when CanMergeAdjacentBorders holds for BorderStyleRowResolved and RowSelectorExtent is at least 1. The reasoning was that the selector's border already sits there, but the cell then covers the row's own left line. I will trim the bottom as well as the top, and always inset the left edge of the first item.

Trimming both edges has knock-on effects. A row that merges borders leaves out its top border, because it lies on the line of the row above. If its cells' slice starts at the row's top and is then trimmed, the cells lose a pixel they should not. So when the row element's BorderSides lacks Top, I will start the cells' slice one pixel higher and make it one pixel taller. RowHeightResolved currently adds a single border thickness to the cell's default height. It needs two thicknesses, or one when the style merges, so that padded text still fits.

Existing tests move with this. Fixed-column cells now start at RowSelectorExtent + 1. In the padded-cell test, the cell bottom sits 2 + 3 above the row bottom instead of 3. The new test should pin down the dashed case with cell borders off. It checks that the bottom line of the row cell area is never window-coloured across its width, and that the left edge is covered from one below the top to the bottom. It also checks that the pixel just below the area is window-coloured, which shows the rows share one line.